The settings view model exposes a misleadingly named property: it is called as if it controlled a "DJ theme", but it actually reports whether MELLERIX is active. The logout confirmation also uses the old static-style yes/no setup. Names and calls should match across the view models.

In SettingsViewModel, the property named DJThemeActivated simply returns ApplicationConstants.MELLERIX, and its doc comment talks about a DJ theme. That mismatch makes bindings hard to read. I rename it to MellerixActivated and fix the summary. Any XAML binding to DJThemeActivated probably breaks silently at runtime rather than at compile time, so I need to search the views for that name and update them. The same kind of cleanup is happening in other view models: the StaginArea typo becomes StagingArea there, and those bindings need the same check.

Logout currently calls ConfigureYesNoStatic on a new CustomMessageBox instance. The other view models are moving to ConfigureYesNo, so I make the same switch here. Logout behaviour must not change: only a Yes answer should end the cloud and local sessions and shut down the application. A test or manual check should confirm that No leaves the session intact, and that the settings view still shows correctly when MELLERIX is on.